The admin pages pass bare magic numbers to shared helpers. Examples are the 1 given to EventMessage.MessageBox for a success message, the 0/1 "required" flags given to Common.sink, and OrderType = 0. Readers can't tell what these numbers mean. The calls should say their intent by name while keeping the same behaviour.

The add-download-class handler finishes by calling EventMessage.MessageBox with a literal 1 as the first argument. The surrounding "操作成功" title and Icon_Type.Success icon suggest 1 means a success message, but the call doesn't say so. The same literal shows up across the zh and en admin pages, and so do the 0/1 required flags to Common.sink and OrderType = 0.

I'm replacing the 1 here with (int)MessageType.Success, matching the other pages in this sweep. I cast instead of changing MessageBox's signature so that every existing call site keeps compiling during the migration. MessageType.Success has to equal 1, or the behaviour shifts silently; that value is worth checking, along with similar enums like DataRequired and EnumHelper.OrderType.Asc. Nothing else here changes. A test only needs to confirm that adding a class still shows the success message and redirects to AdminDownClass.aspx with the parent's DownClassID.